Exporting parameters can crash the application. When something fails during the export that runs on the UI thread, the exception escapes unhandled instead of being reported. Export errors should be logged through the usual info output, and the program should keep running.

The export body is queued to the UI thread with BeginInvoke, so the surrounding try/catch only sees failures in posting the delegate. The comment beside that catch already admits this. Anything thrown inside the delegate, such as encoding bytes, the save dialog or writing the file, surfaces later on the UI thread with nothing to catch it. That probably ends up in the application-wide unhandled exception path. The outer handler resets isThreadAlive and logs through printInfo, but it never sees these errors.

I'll wrap the whole delegate body in its own try/catch. It will log with the same "OutPutParmeterFunction" prefix through printInfo, so the messages look like the existing ones. I'll leave the outer catch for posting failures and correct its comment to say the inner handler now catches delegate exceptions. I'm not resetting isThreadAlive in the inner catch. Whether that flag should change after a failed export still needs a look at how it is used elsewhere. A test should force a failure inside the delegate, for example an unwritable path, and check that the message is logged and the app does not crash.